References to the shared About dialog no longer resolve reliably across the project. Code in the barcode form, the settings form and the data entry screens refers to it by a short relative name, and that name can bind to the wrong namespace, or to nothing, depending on where the calling code sits. The error messages these forms show (missing order number, data not saved, failed save, missing record, print errors) must keep opening the same dialog with the same text. Every one of these call sites should build and resolve without ambiguity.

In the barcode form's save routine, `message` is declared as `Dialogs.AboutDialog` and created in four places with resource strings 24016, 23596, 23610 and 23624 and the title 3734, each time followed by `ShowFormDialog`. VB resolves a qualified name like `Dialogs.AboutDialog` by searching outward from the enclosing namespace and the project's root namespace. If anything named `Dialogs` sits closer, such as a nested namespace under `App` or something the root namespace brings in, the lookup stops there and `AboutDialog` is not found or is the wrong type. This is probably why the same pattern breaks in the `App.DataEntry` files and elsewhere.

I plan to anchor each reference at the top with `Global.Dialogs.AboutDialog`. That is the smallest change that removes the ambiguity whatever the caller's namespace. An `Imports` alias would need a new line in every file, and renaming the conflicting namespace would spread the change much further. The variable declaration and every `New` expression have to change together, so the declared type and the constructed type stay the same. Nothing else in the routine changes. The `IsEepEnabled()` calls, the `ShowFormDialog` calls and the `Exit Sub` placements stay as they are.

The same fix is needed in the other `BarcodeForm` partial's print handlers, in the save-values handler in `SettingsForm`, and in the two `App.DataEntry` files. I will still search the project for any remaining unqualified `Dialogs.` references. The main check is that the project compiles. Beyond that, a test should confirm that each error path still opens an `AboutDialog` with the expected message and title resource IDs, so the resolution fix does not change which dialog the user sees.